Polyline intersection and boundary building break when the parsed line list already holds points from earlier work. The duplicate-intersection check matches points that belong to other polylines, and the wrong boundary point gets picked. Each polyline's intersections should be handled correctly on their own.

The duplicate-crossing loop walks `parsedLines` from index 0. It compares each stored `CAD2DPoint` with `CrossPt` within `CADConst.accuracy`. If `parsedLines` already has entries from an earlier pass before `countStart`, a crossing can match one of those old points. Then `existingPtIndex` is used straight as an index into `boundaryLinesHalf`. That collection probably holds only the points gathered since `countStart`, so the index is off by `countStart` and can point at the wrong entry or run past the end.

I'll start the search at `countStart`, so only points from the current pass count as already found. I'll also shift the index into `boundaryLinesHalf` by `countStart`. That keeps `parsedLines` as one shared list and avoids copying. When `countStart` is 0 the behaviour stays the same. I still need to confirm that `existingPtIndex` always comes from this loop. A test should build two polylines in sequence, where the second has a crossing at the same place as a point from the first, and check that the second boundary is right.